When a record is saved through this insert path, its creator and creation date are always overwritten with the last updater and update time. The original creator and creation date should be kept whenever they are known, so the audit history stays accurate.

The insert statement builds its VALUES list by appending escaped strings in order. After the ShenHe date come xUpdateUser and xUpdateDate for the update columns. The next two slots are probably the create-user and create-date columns, and they are filled with the same xUpdateUser and xUpdateDate. So any rewrite of a record, for example a delete-then-insert save, stamps the current editor as the creator and loses who actually created it.

The smallest fix is in those two slots. I use the object's CreateUser and CreateDate when they are set, and fall back to xUpdateUser and xUpdateDate when they are null. A brand-new record then behaves as it does today. The null-coalescing only covers null, though. An empty string would still be written as empty, so it needs a look whether callers ever set these to "". I also still need to check that CreateUser and CreateDate are loaded wherever a record is re-saved. A test should show two things: an existing creator and date survive a re-save, and a new record still gets the updater values.